When a room-joined message arrives, the per-room join handlers are not found. They are registered under the room's type and name, but the lookup uses the room's id, so callers waiting on a specific room never get their callback. There is also no general notification when any room is joined, and a room gets no signal that it has been left before it is dropped. The shops, the street and the words screen all depend on these room join and leave events working.

In the join case, NodeIOClient builds the key for joinRoomHandlers from room.type plus "_" plus room.id, then falls back to a handler keyed by room.type alone, and otherwise logs "wtf". Callers that ask to join a specific room probably know only its name, since the server assigns the id. So the per-room key never matches, and the join falls through to the type handler or to the log line. I'll key the lookup, the call and the removal on room.name so all three agree. After that dispatch I'll also call joinedRoomHandler whenever it is set, the same way leftRoomHandler is already called. That way any listener sees every join, whichever specific handler ran.

On leave, the handler still looks the room up by the short id and calls leftRoomHandler. It then removes the room without telling the room itself. I'll call rm.left() before rooms.Remove so the room can clean up its own state. The room type probably needs that method, so that still needs a look. Tests should check three things: a join by name fires its handler exactly once and removes it; joinedRoomHandler fires for every join; and leaving calls left() and drops the room.